In the theme-teaching step, switching between lesson types leaves the other type's content showing. A type 1 lesson still shows the audio player left over from a type 2 lesson. A type 2 lesson still shows the teaching object left over from a type 1 lesson. Only the content for the current lesson type should be visible.

Today the branch on Syllabuscode[ti] only ever turns things on. When the code is 1, it builds or reuses ztjxtempobj under Canvas/gamemanager/zhutijiaoxue. When the code is 2, it activates ztjxaudio and loads the fast and slow clips from a path built from Global.classroomname, volumeId and course. Nothing turns off the panel from the other branch. Going from one lesson type to the other therefore leaves both visible and overlapping.

The fix is for each branch to hide the other branch's content first. Branch 1 deactivates ztjxaudio. That seems safe to call without a check, since branch 2 already uses it directly, so it is probably always assigned. Branch 2 has to null-check ztjxtempobj, because that object is only created the first time branch 1 runs. I prefer this to a single shared reset before the branch because it keeps each case self-contained. Other Syllabuscode values still need a look, since they may have the same leftover problem. A test should switch 1→2→1 and check that exactly one of ztjxtempobj and ztjxaudio is active each time. It should also start with code 2 and check there is no null reference.